In the process properties window, the thread list sometimes comes up missing threads, or empty, when the start address of a single thread cannot be read. Every readable thread should still appear, with the start address left blank for any thread whose address cannot be read, as already happens when state, priority or CPU time cannot be read.

In the thread loop, state, priority and CPU time are read inside their own try with blank defaults. The start address is read inline in the ThreadItem constructor call. If StartAddress throws, that throw is caught by the try wrapped around the whole foreach over proc.Threads. So the current thread and every thread after it are dropped. The existing comment already promises that a thread whose reads fail is still listed, and the address read is the one spot that breaks that promise.

I'll add a start local that defaults to "" and read the address in its own small try before the state block. That keeps it apart from the state, priority and CPU reads, so one failure doesn't blank the others. Folding it into the existing try would couple them. ThreadItem then receives the local, and I'll update the comment to name start address. Output for threads that read cleanly stays the same: "0x" followed by the hex address. A test should pin down that a thread whose StartAddress throws still appears, with a blank start and its other columns filled, and that the threads after it are listed too.